When a claim response is processed and it contains no other-payer (coordination of benefits) section, the system still creates a secondary insurance plan for the patient, usually one with blank card, person and relation data. Plans should only be set up when the response actually lists other payers. Also, when a new insurance plan row is inserted for a patient, the Relation column receives the relation code instead of the identifier of the plan it relates to, so later lookups that link secondary plans back to their related plan do not work.

In the method that walks the response objects, the card holder IDs, relation codes and person codes are collected as delimited strings only inside the branch that handles objects whose type name contains ResponseCoordinationOfBenefits_OtherPayers. Afterwards the strings are split and a loop runs over CardHolderID, calling setPlan for each entry. When no other-payer object appears, the string is probably still empty, and splitting an empty string gives one empty element, so the loop runs once and setPlan is called with blank values. That explains the empty plans.

I want the loop to run only when an other-payer block was really seen. I could check whether the first split element is empty, but that depends on how Split treats the delimiter and would also skip a real payer whose card ID happens to be blank. A local flag, hasOtherPayer, set to false at the start and set to true inside the other-payer branch, states the intent directly. Folding it into the loop condition leaves the loop body unchanged and keeps the setup before it as it is.

Separately, the insert into RX_InsurancePlan passes RelationCode into the Relation column. That column should hold prePlanID, which probably identifies the plan the new one is linked to. The fix is to swap that one value, still wrapped in SqlText, and leave the rest of the column list alone. I still need to check what prePlanID holds on each path that reaches this insert, and whether RelationCode should be stored somewhere else.

Tests should cover three things. A response with no other-payer section should create no plans. A response with one or more payers should create the same number of plans as before. An inserted plan row should carry prePlanID in Relation.